Two things go wrong when stock is moved or proposed for a pick list.

First, moving items that sit on a pick list often fails to update the right pick list line. Move requests identify their pick list through the base document entry and line, not through nested pick list details. Serial-numbered lines can also hold several serial numbers, so matching on a single serial misses them.

Second, when stock is proposed for a line that is not ready yet, that line is left behind and new ready lines are added next to it. The original line should itself become the first ready line, keeping its line number.

Today the move routine groups the moves by `info.PickListInfo.DocEntry`. It then looks for the pick list line whose `LineNum` equals `PickListInfo.LineNum`. For items whose `PickListInfo.ItemType` is `Serialized`, it checks that the move's serial list contains `line.SerialNumber`. For other items it accepts any line when `PickListInfo.LogisticUnitIdentKey` is null, and otherwise requires that key to match. All of this depends on the nested pick list info being filled in. Moves that reference the pick list only through `BaseEntry` and `BaseLine` probably never reach the right line, or reach none at all. The serial check also assumes one serial per line, while a line carries `ListOfSerialNumbers`, whose entries each have a `SerialNumber`.

I will switch the lookup to the base reference. I group on `BaseEntry.Value`, filter on `BaseEntry == pickListDocEntry`, and match `LineNum` against `BaseLine`. The serial branch will be chosen by whether the move actually carries serial numbers (a non-null, non-empty list), not by an item type field. It matches a line when any of the line's serials is in the move's list, and it guards against a null list on the line. The logistic unit check compares against `SourceLogisticUnitIdentKey`, because that is the unit the stock is being moved out of. One edge case remains: `BaseEntry.Value` throws when a move has no base entry. The callers probably only pass moves linked to a pick list, but I still need to confirm that or filter those moves out first.

For the second problem, the existing `AddPickListLineBasedOnExisting` always creates a new line. If I keep using it, the leftover not-ready line needs separate cleanup, and its line number, which other documents may point to, is lost. So I am adding a method that updates the existing line in place. It takes the line itself plus a `sourceLine`, which is a copy that keeps the remaining original quantity for any further lines split off after this one. The method validates the storage location code the same way the add-ready path does. It returns null when `quantity * sourceLine.QuantityPerUom` is zero or less at the item's UOM decimals. Otherwise it works inside one transaction scope.

Inside that scope the original quantity is split: the line gets `Math.Min(sourceLine.OriginalQuantity, quantity)`, and `sourceLine` is reduced by the same amount. The line is still unconsumed, so `Quantity` and `OpenQuantity` are both set to the new quantity, and the open weight mirrors the weight, just like a freshly added line. For catch-weight items, a supplied second-UOM quantity is used only when the quantity is exactly 1. Otherwise the weight is recalculated from pieces, but only when the quantity differs from the source line's. The line also gets the new logistic unit, location, sequence and `Ready` status. Its locking level moves to `ItemDetail` unless it is `ItemNoLocking`. Then `UpdatePickListLine` saves it.

The proposal generator probably has to call this for the first proposed stock entry and keep adding lines for the rest, passing the same `sourceLine` throughout. The free-stock ordering there is changing at the same time. I also want to check whether `CalculateWeightFromPieces` now returns a nullable value. The generator now calls `.Value` on it, and assigning its result to `QuantityUom2` must still compile.

Tests should cover several cases. A move identified only by `BaseEntry`/`BaseLine` updates the matching line. A serial move finds a line holding several serials. A null source logistic unit matches regardless of the line's unit. For the new method, a zero quantity returns null and leaves the line untouched. The original quantity splits correctly across two successive calls that share one `sourceLine`. The catch-weight calculation is right, and `ItemNoLocking` is preserved.